Setting parameter values misbehaves in two ways. The "user change undone" result is reported in the wrong device-value situations. And a value outside its current limits can produce an InvalidOperationException instead of the intended "value not allowed" error when a current limit is unset. Both should report correctly.

In the result classification, the branch that returns SetDomainResult.ValueChangedUserUndone requires the user value to be undone by conversion (!userValueAfterConvert) and the user value to have changed. Its third term is written as !deviceValueAfterConvert == deviceValueChanged. That means "the two device flags differ", which is the inverse of what the branch should test. The fix is to compare deviceValueAfterConvert == deviceValueChanged directly. The check just before it, which returns ValueChangedDeviceUndone, probably mirrors this logic and is worth a glance for consistency. Tests should cover every combination of the four flags and assert which result comes back, especially the cases where the two device flags match and where they differ.

In the range check, CurrentMin and CurrentMax on structWithUserValues are nullable. A lifted comparison against null is false, so the throw can still trigger when only one bound is set. At that point, calling .Value on the missing bound throws InvalidOperationException and hides the real error. I'll fall back to _domain.CurrentMin and _domain.CurrentMax when a bound is null. The throw condition itself stays the same. A test should set one bound to null, put the value beyond the other bound, and expect ParameterValueNotAllowedException.